The `Progress` property on `ProgressStep` does not round-trip. Setting it scales the value into the parent's range, but reading it returns the parent-scale value. With a step from 0.2 to 0.6, setting 0.5 and reading back gives 0.4. Callers that read progress to increment or check it get wrong numbers. Reading should return the step-local fraction.

The setter writes `m_initial + (m_final-m_initial)*value` to `m_progress.Progress`, which maps a local fraction into the parent's slice. The getter returns `Value`, which is probably the parent's raw progress, since the old doc comment says reading back after the scaled write gives 0.4. So the getter works in parent units while the setter works in local units. Any read-modify-write, such as `Progress += 0.1`, compounds the error. The fix is to invert the mapping in the getter: `(Value - m_initial)/(m_final-m_initial)`. I'll also correct the doc comment so it says reading back gives 0.5.

The edge case is a zero-width step, where `m_final == m_initial`. Dividing there gives NaN or infinity, so I'll return 0. I'm not clamping: if the parent's progress lies outside the slice, the getter will return a value below 0 or above 1. Callers that relied on the old parent-scale reading of `Progress` still need a look. A test should set 0.5 on a 0.2–0.6 step and confirm the parent sees 0.4 while the getter returns 0.5. It should also check that a degenerate step returns 0.